With JustThis mode on, playback leaves the chosen album or artist as soon as a song ends. The end of a song always moves the selection one row down the list, wrapping from the last row to the first, whatever the mode. In JustThis mode the next song should come from the mode, just as it does when Play is tapped a second time; at the end of an album's last song, that means the album's first song. Also, under Mono the first song is not selected when the list opens.

When WMPSTATE_ENDOFSONG arrives, the handler sets blnTransitioning. It then moves lbxSongs.SelectedIndex down one row, or back to 0 from the last row, and the one-second timer loads whatever is then selected. shtJustThisMode plays no part in this. So a JustThis album or artist only lasts until its first song ends, and after that playback simply follows list order. JustThis navigation already exists for Play taps: intNumTapsPlay counts them, GetNextSong sets and clears it, and a second tap moves on to the next song of the mode.

Rather than work out the mode's next row inside the event handler, which would duplicate GetNextSong, I plan to leave the selection on the song that just ended when shtJustThisMode is not JUSTTHIS_OFF. I then set intNumTapsPlay to 1, so the next pass behaves as a second Play tap. I still need to confirm that the timer's path reaches GetNextSong and reads that count, and that GetNextSong wraps within the album. The JUSTTHIS_OFF branch stays as it is. I also need to update the doc comment on intNumTapsPlay and the comment on the end-of-song case.

The startup issue comes from the binding order. Setting DisplayMember after DataSource clears, under Mono, the first-row selection that the binding makes, so I set DisplayMember first. The existing play/stop test can then drop its explicit row selection and expect "SOS", the first row. A new test should start from row 1 and turn on JustThis album before pressing Play. It should see "Waterloo" and then "SOS" reach the playing state, and the header should still report JustThis mode playing album "Waterloo".